Calling Type on a hidden speech bubble cuts its opening scale animation off: the bubble pops in at whatever scale it had reached instead of animating open. The bubble also does not reliably hide itself when the writer's timer runs out after typing. The bubble should animate open fully while the text types. It should always close when the timer ends, as it is meant to.

Right now Type calls ShowBubble when the bubble is hidden, and ShowBubble creates a fresh _cancellationTokenSource and starts the open animation on it. Type then subscribes FinishedTimerCallback and FinishedWritingCallback on textWriterMono. Last, it calls TypeAsync with CreateAndGetNewToken(). That replaces the token ShowBubble just made, so the open animation is cancelled at once. A second problem is ordering. TypeAsync sets the writer's callbacks to the ones the caller passes in. So the bubble's subscriptions, made before that call, are probably wiped out, and the timer end never reaches the bubble to hide it.

I want the writer to share the token of the open animation, not replace it. So I create a new token only when the bubble is already visible, to cancel any typing still running, and let ShowBubble's token stand otherwise. Then TypeAsync uses _cancellationTokenSource.Token as it stands, and the bubble subscribes after TypeAsync returns. The remove-then-add on FinishedTimerCallback still keeps a single timer subscription. The empty-text path still calls FinishedTimerCallback before the writer starts, which swaps the token and hides the bubble, and the writer then gets that newer token. I need to check whether FinishedWriting, which is only added and never removed first, can build up duplicates when Type is called again. A test should cover three things: typing into a hidden bubble lets the open animation finish, the bubble hides after the timer, and retyping into a visible bubble cancels the earlier typing.